When a very long word is printed with WriteLine and only a few columns are left on the current row, it is not shortened sensibly. Either the call fails or the word collapses to little more than "...". The word should wrap to the next row at the indentation depth and be shortened to fit that row, so long identifiers stay readable near the right edge.

Both WriteLine paths, the plain one and the bullet one, shorten any word longer than two thirds of BufferWidth. They keep threshold characters from each end around "...", where threshold is Math.Min((BufferWidth - newCursor) / 2, BufferWidth / 3) - 3. That is computed from the current cursor. When the cursor sits near the edge, say with 4 columns left, the first term drives threshold below 1. Substring then gets a zero or negative length, which produces a bare "..." or throws. Yet the word does not go on this row. It wraps to the next row at depth, so the shortening should be measured against that row.

My fix is to fall back to BufferWidth - depth whenever threshold < 1, in both places. Clamping threshold to 1 would print a useless stub. Always measuring from depth would change the output for words that still fit on the current row. Tests should build filler of exactly W - 4 visible columns, once at depth 2 and once with a '*' bullet at depth 4. They should check that the row is padded with four blanks and that the next row holds the word shortened with the depth-based threshold.